The settings view code, and similar code-built views elsewhere, can only get an image from ImageResolverExtension by first casting it to IMarkupExtension. That cast is noisy and repeated. Resolving an image should be a plain call on the extension, with the same result.

This settings view builds its UI in C#. It resolves icons in two places: the add-favourite TintedImage and the nested class's ResolveImage helper. Both create an ImageResolverExtension, cast it to IMarkupExtension, call ProvideValue(null) and cast the result to ImageSource. The interface cast probably exists because ProvideValue was only reachable through the interface. It adds nothing now that the call can go straight to the extension. I still need to check that ImageResolverExtension exposes ProvideValue as a public method with the same behaviour for a null provider. I drop only the interface cast and keep the outer (ImageSource) cast, because the value the call returns may still be object.

The same pattern appears in other views: Scenes, Rule, Geofencing, GatewayBackup, the Tuya views, and the TranslateExtension helpers. I change them in the same way so nothing keeps the old form. A test should show that ResolveImage("add_favourite.svg") still gives an ImageSource with a null service provider.